The right-hand column of the main window's layout is locked at 279 pixels. Controls placed there, such as the view group box, get clipped or leave wasted space when their content or the system font scaling differs. The column should fit its contents.

Right now tableLayoutPanel has two columns. The first is Percent 100 and the second is Absolute 279. Column 0 holds panelOpenGL and navigationGroupBox, and column 1 holds groupBoxView. Because the second width is a fixed pixel count, anything in that column that grows is cut off, for example on DPI scaling or when more controls are added to groupBoxView. Anything that shrinks leaves empty space. The fix is to make the second ColumnStyle SizeType.AutoSize, so the column takes the width its widest control needs and the Percent column still absorbs the remainder.

I considered simply raising the absolute number. That only moves the problem, so AutoSize fits better. One edge case: AutoSize follows the controls' preferred sizes. If groupBoxView, or other controls in column 1 that may exist, is docked with no explicit size or has AutoSize off, the column could collapse or grow wide. Their size settings still need a look. A test should confirm that the column at least matches groupBoxView's width, nothing is clipped at higher DPI, and the OpenGL panel still fills the rest.